The enumeration service that builds upload and auto-save records is out of step with the shared transfer enums. When a file's upload is pushed to a later time, its record is labelled with a retry reason that does not describe a deferral. The modification check also compares against a completed status under a name that does not match the status enum, where the finished state is `Completed`. Deferred uploads should carry a deferral reason. The modification check should use the real completed status, so that finished files are still deep-scanned and in-flight ones are skipped.

In three places the enumeration code builds an upload record through GetUploadRecord: the new-file path, the modified auto-save path and the rescan path. In each it passes nextUploadTime and picks the retry reason by one rule. A non-null nextUploadTime gives RetryReason.PackagedFile, and null gives RetryReason.None. So any deferral is tagged as a packaged-file retry, whatever caused it. The reason is chosen only by whether nextUploadTime is set, so a reason that names the deferral itself, RetryReason.DeferredUploads, fits better than one tied to a file type. I am keeping the null branch as RetryReason.None, and I am not changing how nextUploadTime is computed. The comment near the first call site still says PackagedFile, and its wording may need revisiting.

HandleModifications returns early when autoSaveRecord.Status is below TransferStatus.Complete, which skips the MD5 deep scan. The status enum has Completed = 0x20 and no matching Complete, so the guard should compare against Completed. The ordering stays the same. MultipartUploadCompleting (0x8) and Completing (0x10) are below Completed and are still skipped. Completed itself falls through to the NodeId check and the deep scan.

The status enum is also gaining ReusingExisting (0x40) and Downloaded (0x80). Both sit above Completed, so records in those states will pass the guard and be deep-scanned. The enum's own comment says Canceled, Errored, Ignored and Skipped are above 0x80, so they pass this less-than check as well. The comment on the guard says pending, missing and non-visible files are skipped. Whether every status above Completed should really reach the deep scan still needs a look. I am not widening or narrowing the check here; it only gets the correct member name.

Other enums are moving at the same time, including the schedule dedupe defaults, ScheduleError and TransferError. Those live in other files and need nothing from this one. A test should build records with and without nextUploadTime and check that the retry reason is DeferredUploads or None. It should also call HandleModifications with a record in Completing, then Completed. It should assert that the first returns without touching the modification maps, and that the second goes on to the NodeId and deep-scan path.